Effects spawned by the weapons should not depend on the shooter staying alive, and none should linger forever. Today a collision projectile's impact is silently skipped when no shooter is recorded on its ammo asset. The rocket and mine impacts stay in the scene if the holder is destroyed before their half second is up. The laser's trail and impact effects are never removed at all. Every impact should appear and then disappear after half a second, whatever happens to the shooter. The laser trail should also go away on its own, without needing a sample-only helper component on the prefab.

Right now ProjectileAmmoCollision keeps a private owner field that OnStart overwrites on every shot. Because the ammo is a ScriptableObject asset shared by every projectile, whichever shooter fired last is the one whose MonoBehaviour runs every later hit's coroutine. OnHit checks that owner and, if it is missing, does nothing, so no impact effect appears. The Logic coroutine then yields a WaitForSeconds of half a second before destroying the impact. If the holder is destroyed during that wait, the coroutine dies with it and the impact is left behind. WeaponDropped has the same wait-then-destroy pattern for the mine's impact, with the same problem.

The laser in ProjectileAmmoLaser instantiates a trail LineRenderer and an impact effect, either the character one or the wall one, and never removes any of them. The tests hide this by building the trail prefab with a TrailFader from the top-down samples. That is why the test file imports Evvivio.Samples.TopDown at all.

The fix I want is to stop needing a long-lived MonoBehaviour to time the removal. Destroy with a delay hands the timer to the engine, so the effect goes after 0.5 seconds whether or not anything that spawned it still exists. For the collision ammo, I drop the owner field and OnStart override completely. I start the coroutine on the ProjectileCollisionBehaviour that reported the hit, because it is certainly active at that moment. The projectile is destroyed as part of the hit, so that coroutine cannot wait. Logic therefore spawns the impact, schedules Destroy(Impact, 0.5f) and yields break. I keep it an IEnumerator so the existing structure, including the comment about using the transform before end-of-frame removal, stays intact. Keeping a per-projectile owner instead would still leave the coroutine tied to an object that can vanish, so it doesn't solve the lifetime issue.

For the laser, I destroy each trail after one second, which as far as I know matches TrailFader's default duration. Both impact effects get the same half-second lifetime as the other ammo's impacts. The trail then disappears instead of fading, which is probably acceptable in the engine core. A game that wants fading can still put a fader on its own prefab, though that needs a look if a fader also destroys the object itself. WeaponDropped gets the same Destroy(Impact, 0.5f) change; its coroutine no longer needs the wait.

In the tests, the trail prefab becomes a bare LineRenderer, so the samples import can go. The laser character-hit test should run half a second more and assert the CharacterImpact clone is gone, and the wall-hit test should do the same for the Impact clone. The rocket test should destroy the holder right after firing and still see the rocket replaced by an impact that later disappears. I rename it to say the shooter can be gone. The test asserting that a hit with no recorded owner does nothing describes the behaviour I am removing, so it goes.

For the mine, the test should destroy the holder after the impact spawns and still expect the impact to be gone after half a second. That pins down the case the old coroutine got wrong.